Every battle state constructor requires a Hashtable stateData argument, even though most callers have no state data to pass. This forces them to write an explicit null each time. Battle states should be constructible without that argument, and the unused namespace imports that clutter these files should be cleaned up.

Right now ActivateSkillsBattleState, like the other battle states, takes a BattleController and a required Hashtable stateData and forwards both to the BaseBattleState constructor. Most states read their inputs in OnEnter through lastStateData, so the constructor argument is probably null at most call sites. That is noise. The simplest fix is to default stateData to null on each subclass constructor. The base class still receives null, which is what callers pass explicitly today, so behaviour should stay the same. Changing the base class signature alone would not help, because C# constructors are not inherited.

I apply the same default to every battle state, including the ones that take a leading triggerLocation, such as ResolveEnemySkills. That way construction reads the same everywhere. While I'm in these files I drop usings that are probably unused, like FXGraph and Payment, and I rely on the compiler to confirm nothing breaks. The compile is the real test here. Existing callers that pass two arguments must still build, and new calls without stateData must build too.